The J2 test ("the picked server is used") only passes when the real online config is reachable. Its server-selection list comes from that download, so the test fails offline. It also lists just one server, which is the one already in use, so a pass does not show that the player's pick changes anything. The test should run fully offline, show more than one server, and confirm that choosing a server other than the saved one really switches the connection to it.

Today J2 turns on `mAllowSelectServer` and waits for the "Chọn máy chủ" panel. It expects "Server 1", clicks the first cell and asserts the port equals `h.Server.Port`. The "show": 1 that makes the panel appear comes only from the config server, so offline the test has nothing to show. Even online, the single server is the harness's own, so the final port check would pass whether or not the click did anything. I'll serve the config locally instead. The harness server gets a config endpoint through `StartConfig(0)`, and its `ConfigServers` list gets two entries: first a second `Server` started on port 0, then the harness server. With the extra server first, clicking the first cell must move the connection to `other.Port`, which differs from the saved server. I then expect the panel to show "Server 2". Rather than change the client's hard-coded config URL, I map it to the local endpoint with the `UNITY_URL_MAP` environment variable, which rewrites WWW URLs by prefix.

The environment variable is process-wide, so a failed assertion must not leave the mapping behind for other tests. I clear it and stop the extra server in a `finally` block. I also want the test module initializer to reset `UNITY_URL_MAP` to null at start-up, so no stray value from the shell redirects other tests' downloads. The test should pin down two things: the list of two servers appears without network access, and the port after login is the picked server's port, not the saved one's.